In the settings screen, pressing OK with a blank or non-integer correction value (the A or R offset) makes the parse throw. By then the external editor path has already been written, so it is saved halfway. Invalid input should instead bring up a message and leave the form open, with nothing in the stored settings changed.

Today grBtnOK_Click copies tbExe.Text into m_clsInitInfo.strGaibuExe first, then calls int.Parse on tbHoseiA and tbHoseiR. If either box holds empty or non-numeric text, the parse throws after strGaibuExe has already been overwritten. The form stays open, but the settings object is left partly changed. I plan to validate both boxes with int.TryParse before writing anything. On failure I show a message asking for integers and return early, so the form stays up and m_clsInitInfo is untouched. On success I assign the parsed values. I prefer this to catching the exception after the fact, because that would still need a rollback of the field already written.

The existing test should be extended to cover this case. It opens the settings form, sets tbExe to a new path and tbHoseiR to empty, and presses OK. It closes any message box that appears and checks that the form is still visible. Then it cancels and asserts that iHoseiA is still 5 and strGaibuExe is still the earlier "/usr/bin/mtpaint", not the new path.